The ToolsOptions registry helpers open RegistryKey handles under the ProDG VSI.NET key and never close them. Every settings read or write leaks a handle until the garbage collector finalizes it. Registry keys should be released as soon as each lookup or write is done.

The getter first opens the per-user key. If that key exists, it reads Name into obj and returns it when non-null; otherwise it falls back to the LocalMachine key under "SOFTWARE\\PriveTra\\ProDG VSI.NET" plus fullSubKey, returning key.GetValue(Name). The setter obtains a CurrentUser key and calls SetValue. None of these paths disposes the RegistryKey, so an open handle lingers until finalization. That matters because the options pages probably call these helpers often.

In the first branch I close the key right after GetValue. I don't wrap it in using because the variable is reassigned to the LocalMachine key afterwards. The LocalMachine return and the SetValue call both fit a using around the single statement, which still disposes the key if GetValue or SetValue throws. The null checks stay as they are. The same pattern repeats in sibling option classes, so those need the identical fix. A test should read and write a value and confirm the round trip still works.